The scan-import completion handler stores the scan result's error in a local named tempError. That name doesn't say what it holds. I'd like it to say that it is the scan's error, without changing the warning/error dialogs or how Continue is cleared. This would match other renames of vague identifiers across the editor.

In the PE_SCANIMPORT branch, the handler casts m_results[3] to a PEError and keeps it in tempError. If it is a warning, the handler shows the localized warning text. If it is an error, it shows the localized error text with Details appended and sets m_continue to false. The name tempError hides what the value is. The surrounding comment stresses that only a scan error clears Continue, so a name like scanError makes that rule easier to read where the code uses it. I'm not moving anything into a helper or changing the message formatting. A plain rename keeps behaviour identical.

Every use in the branch must change together: the isWarning check, the isError check, both Code lookups and the Details concatenation. Otherwise it won't compile. I should also check that no other case in the same switch declares scanError, because C# case labels share one scope. Related renames in PEError's constructor parameters, the phonemes dialog's html string and Program's mutex field are independent and cosmetic. A test should confirm that a scan warning leaves m_continue true and that a scan error sets it to false, the same as before.